Players signed in to Google Play expect their progress to follow them to a new phone, but nothing checks that this works. A signed-in player's forge data, including gold, experience and counters, should be written to the cloud save as they play. After a fresh install, with local data wiped, signing in again should restore the same gold and experience without any errors. The village tests should cover this round trip so a regression in saving or loading is caught. At present the test setup cannot even start a player in the signed-in state.

The village tests build their starting state through the `Village` helper. It wipes PlayerPrefs, writes a `blacksmithData` JSON blob with fixed tutorial flags, and fills in gold, gems, skills and xp from its arguments. A trailing string argument named `quest` is appended inside the object. Then it restarts the game and clicks through the title. Nothing in it marks the player as signed in, so every test runs as a local-only player, and the cloud save path is never exercised.

To reach the cloud path, the helper needs to put the player in the signed-in state before `Play.Restart()`. The game probably decides this from the `logOnGooglePlay` pref, so a `signedIn` flag that sets that int to 1 is the smallest way in. I will also rename `quest` to `extra`. It already carries things that are not quests, such as `nbWeaponForged` in the stats test, and the new test passes `nbMineralCraft`. The two existing callers then need the new argument name. The other option was a second helper just for signed-in players, but that would copy the JSON setup, and a default-false flag keeps every existing call working as it does now.

The test itself goes like this. Start signed in with 500 gold and some extra counter data. Enter play. Raise a gold pack purchase through `StoreEvents.RaiseMarketPurchase` so the gold changes after load, which makes the save point matter. Wait, then note the current gold. Next, act like a new phone: delete all prefs, set only the sign-in pref, restart, and go through the title again. The restored gold must equal the value noted before, and `getXp()` must return 2520. The point is that these values come back from the cloud copy and not from local prefs, which no longer exist. `Engine.Errors` must stay empty, so a failed save or a failed parse of the restored data fails the test.

One edge case is timing. The purchase is the last thing to change before the wipe, so the save has to happen by then, and the "wait 1" must be enough for the cloud write to land. If it is not, the game's save trigger probably needs a look. Another is that the earlier store test notes that purchase handlers stay subscribed across launches in a run. That means gold could be credited more than once, so I compare against the value I read back, not against 500 plus the pack amount. A player who is not signed in must keep working offline, which the default flag keeps covered by the other tests.

Beyond the test file, the harness has to simulate the Google Play saved-games service. It must keep the cloud copy when PlayerPrefs are deleted, and it must answer a load after sign-in, so that store and load both run headlessly. The game side may also need fixes if the load does not replace the fresh local state. Those changes are in other files and still need to be checked against this test.